Three columns in this typed data table are declared as integers: daltatra_sb_step_gcggcsbtssbb_id, daltatra_sbspry_id and sbhxbtssbb_id. The values stored under those names are date/time values. While the declared type is wrong, filling or reading a row either fails on conversion or returns a number in place of a timestamp. These three columns should be declared as DateTime, so that rows load and read back correctly. The explanatory comment about nullable columns should also describe the table's types accurately, because callers rely on it to know which columns need null checks.

The table's constructor builds each DataColumn with an explicit CLR type. Column23, Column04 and Column16 are currently created with typeof(int). Their names end in "_id", but the data they hold is date/time, so the int declaration does not match the source. A DataTable enforces its column types. Assigning a DateTime to an int column throws, and an adapter fill against a datetime source column probably fails the same way. The fix is to declare these three columns as global::System.DateTime. I am not renaming them. The names are the mapping keys to the source, so changing them would break the fill, even though the "_id" suffix looks odd.

The comment above Column13 says the decimal and int columns have no length limit and no null rule, and that callers must go through the row's Is...Null checks. After the change these three columns are DateTime. Int may still appear elsewhere in the table, and I need to check that before rewriting the wording. If no int columns remain, the comment should name decimal and DateTime, so readers know DateTime columns can hold DBNull too. The null behaviour itself does not change, because I am not touching AllowDBNull or any defaults on these columns.

There is more to check. The typed row class probably exposes properties for these columns that cast to int. Those properties, and any Is...Null or Set...Null helpers around them, need to move to DateTime, or the casts will throw at runtime. Any schema file that describes this table should be updated the same way. A test should fill or construct a row with DateTime values in all three columns and read them back unchanged. It should also confirm that a row with DBNull in them reports null through the Is...Null checks and does not throw on access.